The ribbon's two "extend selection" buttons stop in the wrong place when the sheet's used range does not begin in row 1 or column A. Extending down should reach the last used row. Extending right should reach the last used column. Today both stop short, by as many rows or columns as there are empty ones before the used range. On sheets with blank rows or columns at the top or left, part of the data is left unselected, and nothing tells the user.

Both handlers build the new range from the first cell of the current selection. The extend-down handler ends it at row `ws.UsedRange.Rows.Count` in the selection's last column. The extend-right handler ends it at column `ws.UsedRange.Columns.Count` in the selection's last row. A count is not a position. If UsedRange is C5:F20, the row count is 16 and the column count is 4. So the selection is cut off at row 16 or column D, not row 20 or column F. When UsedRange starts at A1, the count and the position happen to match. That is why the current comments and examples (UsedRange A1:F20) look right.

I want the actual last row and column of the used range. I'll take the last row of UsedRange and read its `.Row`, and likewise the last column's `.Column`, which gives absolute sheet positions. Adding UsedRange.Row minus one to the count would also work. Indexing the last row or column says what it means more directly and avoids an off-by-one. I'll rewrite both comments to say the end is found by position, not by count, and keep the examples.

Edge cases: if the selection already reaches past the used range, the range now runs back up or left to the used range's edge. Excel normalises those corners, and the old code did the same. A test should start with blank leading rows or columns, for example data only from C5, select a cell inside it, click each button, and check the selected address ends at the true last row or column.